The log cleanup that keeps the five most recent log files removes the wrong ones. Log names carry the date day-first, so sorting them by name does not put them in time order, and recent logs can be deleted while older ones stay. The cleanup should keep the most recently written logs.

Today, when more than four log files match the process name pattern in the Personal folder, the cleanup sorts them with fileCompare and deletes all but the last four. It then creates the new log, so five remain. fileCompare does a culture-sensitive String.Compare on FullName. Because the date in the name is day-first, name order follows the day of the month rather than the real date. A log from 6 January sorts after one from 1 June and survives, while newer logs are deleted. I could try to parse the date out of each name, but that depends on the name format and breaks on files named otherwise. Comparing LastWriteTime, oldest first, is simpler and reflects when each log was actually written. The deletion loop and the "last four" logic stay as they are, and only the comparer and the comments on the order change.

The test should use day-first names whose name order differs from their write times, with the write times set explicitly. For example, it can write one log per month with the day falling as the month rises, so that the oldest log sorts last by name. It then asserts that five logs remain and that the two oldest by write time are the ones removed. One caveat is that files with equal write times have no defined order among themselves.